The web service code still imports the Communication and MtSics namespaces even though it barely needs them. That ties it to those assemblies for no good reason. The web service should build and raise its unhandled-exception events without depending on them.

This file imports PRIRONOR.Spectra.Communication and PRIRONOR.Spectra.MtSics, but the only thing that seems to lean on them is how UnhandledExceptionEventArgs gets built. In the two places where OnUnhandledException is raised, the args are created with the exception plus a false flag. Once those usings go away, the name probably resolves to a different UnhandledExceptionEventArgs, likely the one from BaseFramework, whose constructor takes only the exception. So both call sites drop the boolean. I'd rather do that than keep a using just for one event-args type, because keeping it would leave the coupling in place.

Before committing, I need to confirm which type OnUnhandledException is declared with. Its handler signature has to match the new args type, and the dropped flag must not carry meaning that subscribers read. Another web service file has the same Communication using, so it goes too.

Related cleanup elsewhere gives StripPrinter's constructor defaults of isSicsServer = false and worker = null. That lets callers skip the SICS arguments.

A test should raise an exception in each of the two handler paths and check that OnUnhandledException fires with the original exception.